When a component's changed measurement parameters are pushed, the request goes to the root server's URL but carries the individual server's session ID. The root server may then reject it or handle it in the wrong session. The request should carry the root server's session, which is what the other root-routed requests are moving to.

Today, when ChangedMeasurmentParametersXml is non-empty, the code builds a FENROBEXRequest with server.SessionID. A comment explains that the session comes from the server itself even though the request is sent to the root server's URL. The root is what receives and authenticates the request, so the session should come from the root too. The related service code is being aligned the same way: the recalculation and clear-recalc requests move to server.RootServer.SessionID, which the mandatory-groups request already uses. Keeping this one on server.SessionID would leave an inconsistent exception that fails wherever the child and root sessions differ.

The fix is to use server.RootServer.SessionID and update the comment to match. I rely on RootServer being non-null here, as the URL path already does. For a server that is probably its own root, nothing changes. A test should check that a request sent for a child server carries the root's session ID and goes to the root's URL.